The IISExpress.Start method, which registers or updates a site in the IIS Express configuration and starts it, is hard to read and maintain. Its locals carry meaningless names such as num, num1, num2, str, str1, flag, xPathNavigator1 and xPathNavigator2, and pathNavigator through pathNavigator2. Anyone checking the retry loop, the site lookup, the id allocation or the attribute updates has to trace each variable back to find what it holds. Give these locals names that say what they hold and drop the needless cast, without changing any behaviour of the method.

Right now Start loads the configuration inside a loop that allows up to ten attempts. It switches Windows authentication first, then loads the document and selects system.applicationHost/sites. On an exception it decrements the counter and, when that reaches zero, shows the message together with WhoIsLocking output and rethrows. After that it walks the site elements. It keeps the last one whose name matches case-insensitively and tracks the largest numeric id. It builds a binding string of the form "*:port:localhost" and picks Clr2IntegratedAppPool only for framework "3.5". Then it either appends a freshly written site fragment or overwrites the physicalPath, bindingInformation and applicationPool attributes that already exist and differ. In that second case it saves only when something changed. The logic is fine, but the names hide it. num is a retry count, num1 is the highest id, num2 is the parsed id, str and str1 are the binding and the pool, and flag records whether anything changed.

The fix is purely a rename. num becomes attempts, xPathNavigator1 becomes sites, xPathNavigator2 becomes site, num1 becomes highestId and num2 becomes id. str and str1 become bindingInformation and applicationPool, flag becomes changed, and the three pathNavigator locals become physicalPathAttribute, bindingAttribute and poolAttribute. The names follow the XML element and attribute they refer to, so the code reads against the config layout. I leave xPathNavigator, the loaded document root, and xPathNodeIterator alone. Their generic names already describe them adequately, and renaming them adds churn for little benefit. I also drop the (long) cast on memoryStream.Position = 0. An int literal converts implicitly to long, so the cast only adds noise.

I considered going further: extracting the site lookup or the fragment writer into helpers, or wrapping the MemoryStream and StreamReader in using blocks. Those are structural changes with their own risk, because they change disposal timing and exception paths. Keeping this a name-only change means a reviewer can confirm equivalence by inspection.

The edge cases I need to keep intact are the subtle ones. The loop must still keep the last matching site, not the first. In the id loop, id is seeded with highestId before TryParse. TryParse overwrites it with 0 on failure, and the condition `!TryParse || id <= highestId` skips non-numeric and non-increasing ids. So renaming must not reorder that seed or the continue. The attempts counter is both set to 0 on success and pre-decremented in the catch, and both uses must move together. The bindingInformation local shares its name with the XML attribute string literal "bindingInformation" passed to WriteAttributeString. I have to rename only the second argument, the local, and leave the literal untouched. The same goes for applicationPool.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the method signature and the IISExpress members it calls stay the same. The comments already describe behaviour in plain terms, so they remain accurate.

For testing, I'd want to pin down outcomes that a careless rename could break. With sites whose ids are 1, 2 and 5, a new site must get id 6. A non-numeric id must be ignored. When the name matches with different case, the existing site is reused rather than a new one being appended. An existing site whose path, port and framework already match must not cause a save. A change in only the port must rewrite only the binding. Framework "3.5" must give the CLR 2 pool, and null or any other value must give CLR 4.